The shop tests do not drive the starter pack and video reward flows the way a player meets them. The starter pack test builds its own HUD and bolts the offer manager onto it. It never checks that the home HUD's special offer button stays hidden until the store knows the price and then shows, and it never checks that the button reopens the offer. The video reward test opens the prize dialog by hand. I want both tests to exercise the real home-world behaviour, so that regressions in the HUD, the starter pack panel or the dialog queue get caught.

Today the starter pack test instantiates "UI/HUD", adds a StarterPackUIManager to it, and waits for the store's price. It asserts that the SET_PACK_LAST_POPUP_TIME audit is recorded and that the current panel's name starts with "StarterPackWithBonus". It then destroys both objects. That proves the pop-up fires, but it says nothing about the HUD the player actually has. The button's visibility is never checked, and neither is whether the popped panel is a real starter pack panel for this pack. The test takes the panel as a plain GameUiPanel. RootUI used to fill prefabs that had no script with a blank GameUiPanel, so the name check was about all the test could do.

The cause is that prefabs whose name is not their script's name came up without their script. RootUI patched over this with a placeholder and a lookup for "the last GameUiPanel on the object". I would rather register the real scripts with the host: "UI/CanvasHUD" maps to StarterPackUIManager and "UI/StarterPackWithBonus" maps to StarterPackPanel. RootUI can then drop the placeholder and return the top panel as it is. With that in place, the test can find the home HUD's StarterPackUIManager with FindObjectOfType instead of building a second one. A second manager would compete with the real one and would not show what the player sees.

The starter pack test should then pin down these points:
- After 60 frames without a price, SpecialOfferUIButton is inactive and no pop-up audit has been sent.
- Once the SKU details arrive, the audit names the pack and the server's lastPopUpTime moves past the unlock time.
- SpecialOfferUIButton and SpecialOfferButton are both active.
- The current panel is a StarterPackPanel whose PurchaseTemplateId is the pack's id.
- After CancelClicked and a couple of frames, SpecialOfferClicked opens a StarterPackPanel for the same pack again.
- The test closes the panel through CancelClicked rather than Destroy, so the close path runs too.

I also assert up front that the pack has bonusBundleIds. Otherwise the "StarterPackWithBonus" name check could fail for a config reason rather than a code one. Account.state.profileData may be null on the fake server at that point, so the test creates it when missing instead of throwing.

The video reward test has the same problem. It looks up the VideoRewardNotification in the feed and calls ShowCanvasDialog itself, which skips the queue a player goes through. The game runner's Update now pops one queued canvas dialog whenever the home world is in Normal mode and RootUI has no panels. So the test should let the frame loop show the prize. It has to wait, up to 30, for a GachaPrizePanel to appear, and only then check that the claim was recorded on the profile.

One edge case matters here. Dialogs queued earlier in the test run, or panels still open, would hold the prize back indefinitely. Before triggering the notification, I loop: while RunUntil sees RootUI.HasPanels within 5, I destroy the current panel. Because the loop keeps going until no panel turns up within that wait, panels that appear late are cleared too.

Other tests now lean on the frame loop in the same way, for example the notification rescheduling test. I still need to check that nothing else called RootUI's old placeholder path, or relied on GetCurrentPanel returning the last script on the object.